Entry version lookups cannot tell "this entry is valid from PDF 1.0" apart from "the base class does not know this entry", because both come back as PDF10. Unknown entries should report no version, so callers can tell them apart from real PDF 1.0 entries.

Right now this GetEntryVersion override asks the base class first. It returns the base answer unless that answer is PDF10. Only on PDF10 does it check the two StringTable entries, which the comment calls the open and close actions and which raise the minimum to PDF 1.2. Every other entry falls through with PDF10. So PDF10 is doing two jobs. It is the "base has no opinion" sentinel, and it is also a real version. As a result, an entry the base class deliberately marks as PDF 1.0 gets re-examined, and an unknown name looks like a valid PDF 1.0 entry. I could keep PDF10 and add a separate "known" flag, but PDFVersion.None already expresses "no answer". Using it as the sentinel is the smaller, consistent fix.

So I compare the base result against None. I also update the comments so that unknown entries keep None. This only works if the base GetEntryVersion returns None for entries it does not know. That still needs a look, along with every sibling override using the same PDF10 check, since they must all move together. Tests should check three things. The two action entries yield the raised version when the base returns None. An unrelated name yields None. A base answer of PDF10 is returned unchanged.